There is no way to signal that the world should load again after a reset, whether from continue or retry. There is also no way to signal that a run's values should start clean, on home load and on retry. Both moments need their own event ids so that components can react to them.

In this events class, game ids run from 10001, with 10012 left unused, up to Retry at 10022. ChangeGameMode takes 10023 and Focus takes 10024. The summary comment already warns that new ids must follow those. I need two new ids. The first is for the world reloading after a continue or retry. The second is for the run's values being reset to clean on home load or retry. The natural choice is to append them as Load at 10025 and Clean at 10026. Reusing the gap at 10012 would break the pattern the comment describes. Reordering existing ids could silently change values that other code already depends on.

I also have to update the comment. It needs to list Load and Clean among the ids after Retry and say that the next new game id is 10027. Which managers fire and listen to these events still needs a look. A test should check that the ids are distinct, that they do not collide with 10022 through 10024, and that a retry fires both Load and Clean.